The club ranking window and the club level page get no answer from the server today. Opening the ranking should show the clubs' week-boss tab, the members' tab and the evaluation tab. The menu should open the level page with the club's level and experience. Clubs need to be able to see where they stand.

The client asks for club|weekbossclubrank, weekbosspersonalrank, evaluationrank and levelinfo. I need the socket to answer each of these from the clubs the server holds. The week-boss club ranking is the part most easily gotten wrong. A Club carries a BossWeek and a list of WeekBossRuns, and each run has an AccountID and a Damage. A week is NowMs() divided by 7*86400000. Only clubs whose BossWeek is the current week count. Runs left from an earlier week are stale and have to drop out. So do clubs that have no runs at all. The rest sort by their summed damage, most first.

I'll pull that selection into a static GameSocket.WeekBossClubRanking over a sequence of clubs so it can be tested without a socket. The test should cover a club with two runs whose sum is beaten by one larger run, so the order is 2 then 1. It should also check that the last-week club and the club with no runs are left out. The job test covers the tabs end to end and the level row from ClubUpLvs.